The bus-request form posts to a Power Automate webhook whose address is hard-coded in the component, and the attendance form does the same. Changing a workflow endpoint means editing code and rebuilding. Both forms should take their webhook address from the app's configuration, under a key for each form, and fall back to the current address when no value is set.

Right now the submit path calls AssignBusValues, builds a JSON string by hand from the model fields, and passes it together with a literal Url to HTTPrequest.SendRequest. The only way to point the form at a different flow is to edit that literal. I want the address to come from IConfiguration. I'll inject it next to the existing Snackbar injection and read a key, Webhooks:FormBuses, at the moment the request is built. The attendance component gets the same treatment with its own key, Webhooks:FormAsistencia, so each flow can be swapped on its own.

I'm keeping the current literal as a fallback behind a null-coalescing operator rather than removing it. That way a deployment with no configuration entry keeps working exactly as it does today, and the only change is where the value can come from. One edge case to keep in mind: the operator catches only a missing key. An entry that is present but empty would still be used, and the request would go to an empty URL. That is probably acceptable for now, but I should remember it. The key name has to match what the configuration sources provide, which probably means the appsettings file, and that still needs a look. A test should check two things: a configured value is the URL handed to SendRequest, and with no value the old address is used unchanged.